The high-score entry screen lays out its box, label, name field and Submit button using two position variables named mL and mH. From those names alone it isn't clear what they hold. Readers have to work out that they are the upper-left corner of the centred dialog. The names should say what the values are, so the layout can be understood and adjusted safely. Nothing on screen should change.

In the OnGUI layout, mL is Screen.width*0.5f minus Screen.width*0.25f, which is the left edge of a box half the screen wide and centred horizontally. mH is Screen.height*0.3f, the top edge. Every element positions itself from these two values: the Box, the "Enter Name" label at +50, the 20-character TextField at +100, and the Submit button at +200, which is also shifted right by a quarter screen width minus 50. The names look like "margin left" and "margin height", but the values are really the X and Y of the dialog's upper-left corner. I'm renaming them upperLeftX and upperLeftY. That keeps the wording consistent with the same corner computation in the main menu GUI, which is getting the same rename.

I'm not extracting a Rect or helper for the dialog geometry. The goal is readability with identical behaviour, and restructuring the offsets would risk shifting pixels. Every reference has to change, including the button expression, so nothing is left pointing at a stale name. The width expression Screen.width - Screen.width/2 and the offsets stay as they are. A check should confirm the dialog still renders in exactly the same place at a couple of resolutions, and that Submit still sends the entered name, or "Guest" when the field is empty.